Several local variables in the card and face handling code have misleading or misspelled names. "sCarddNo" and "sCarddNo1" have a doubled "d". Locals such as "m_strCardNo", "m_cPassword", "m_nEmployeeNo" and "m_FaceDataBuf" use the member-field "m_" prefix even though they are method locals. This makes the code harder to read and search, and it suggests shared state where there is none. Rename these locals so their names are spelled correctly and match what they hold. Behaviour, SDK calls and messages must stay exactly the same.

Right now the card-configuration routine builds its data from locals named m_strCardNo, m_cPassword and m_nEmployeeNo. The single-card lookup, the delete path and the face upload all encode the card number into a local called sCarddNo; the face upload also has sCarddNo1 and reads the picture into m_FaceDataBuf. Each of these is declared and used inside one method, so the m_ prefix is wrong: it tells a reader to look for a class field that doesn't exist. The doubled "d" is just a typo, but it has been copied into four places, so a search for "sCardNo" misses most of the card-number handling.

The fix is a rename only. I want names that follow the conventions already in the file. The struct fields use Hungarian-style prefixes such as dwEmployeeNo, dwFaceLen and byCardNo, and the byte arrays already use sCardNo and sCardPassword. So the employee number becomes dwEmployeeNo, matching the struct field it is assigned to. The card number string becomes strCardNo and the password becomes strCardPassword. The face buffer becomes byFaceData, which avoids "Buf" and its implication of a reusable buffer. sCarddNo becomes sCardNo and sCarddNo1 becomes sCardNo1. I could instead promote the hardcoded card number, password and employee number to real fields or parameters, since their m_ names hint at that. That would change the method's contract and goes beyond this task, so I'm keeping them as locals with the same literal values.

One case needs care. In the card-configuration routine, the name sCardNo is already used for the byte array produced from the card-number string. Renaming m_strCardNo to sCardNo would collide, which is another reason the string gets the str prefix and the bytes keep the s prefix. dwEmployeeNo as a local is fine even though struCardCfg.dwEmployeeNo exists, because the field is always accessed through the struct instance. In the face-upload method, dwFaceLen is already a local int. The new byFaceData doesn't clash with it, and I leave dwFaceLen alone.

I have to be sure every use site inside each method is updated. That covers the Encoding.GetBytes calls, the loop bounds and element copies into byCardNo, the CopyTo into byteCardNo, the length checks against zero and 200 * 1024, the assignment to dwFaceLen and the Marshal.Copy into pFaceBuffer. A missed reference would just fail to compile, so the compiler catches most mistakes. The real risk is a rename that accidentally binds to a different, already-existing name in the same scope, so I'll check each method's locals before renaming. These are all locals, so nothing outside the methods should be affected, though a quick project-wide search for the old names is worth doing anyway.

Comments and log messages stay as they are, including the Chinese comments and the "card number length too long!" and face-picture strings, since callers may compare the returned strings. The encodings also stay as they are: Encoding.Default in the card-configuration and lookup paths, UTF8 in the delete and face paths.

As for tests, a rename like this should produce byte-identical behaviour. Existing tests, if any, should pass unchanged. The useful checks are that the card number in the condition struct is still zero-padded to ACS_CARD_NO_LEN, that an over-length number still returns the same error string, and that a 204800-byte picture is still accepted while one byte more is rejected.